When a server invoice sent to QuickBooks Desktop has a taxed item followed by an untaxed item, the sync fails. Once any earlier line is taxed, later untaxed lines are still handled as taxed. Untaxed lines should sync as untaxed whatever their position, so mixed invoices go through.

In the invoice-line loop, `isTaxed` is set to true when an item has taxes, and it never resets for later items. The comment says so. Later, the `else if (isTaxed)` branch runs for following lines that skip the branch before it, including ones with no taxes of their own. According to the existing comment, on Desktop this throws when the tax code for such an untaxed item cannot be found. The test ordering with "Setup" first happened to avoid this, so I'm moving the taxed "Widget" ahead of it. Then the untaxed line comes after a taxed one, and the test should pin that "Setup" carries a null TaxCodeId.

Resetting `isTaxed` for each item looks simpler. But the flag may intentionally carry invoice-level state used elsewhere, probably for the later discount line, which must still get "T1". So I'll keep the flag as it is and also require `invoiceItem.Taxes?.Count > 0` in that branch. I'm keeping the null-conditional because `Taxes` may be null. I'll also trim the comment, since it no longer describes the failure.